The friendly-match play scene test never checks what happens when the batsman plays a plain stroke with the X key and the ball carries through to the wicketkeeper. That path, with no run scored, has no coverage, so a regression in shot typing or in the no-run banner would go unnoticed. The test should cover this delivery and keep all its later assertions consistent.

The test plays a scripted sequence of balls. After the save-file check it sets PlaySceneUI.BallLine to OFFSTUMP and slogs straight to the boundary, then later takes a catch. No ball in the sequence plays a normal stroke, so I want a delivery before the slog where the input is just "press X" and the expected contacts are the ball and then KeeperVLP. For that ball I assert that PlaySceneUI.ShotType is "STROKE". I also check that the NORUNBANNER2D object has a local x scale of 0.5, which I take to mean the no-run banner has started to show; I should confirm that 0.5 is a stable value at that point and not one frame of an animation. Then NextBall moves on as the other deliveries do, with BallLine set to OFFSTUMP again for the slog.

An extra legal ball changes numbers that come later. The run rate remark after the four drops from "SCORING AT 12 AN OVER" to "SCORING AT 8 AN OVER", because the same runs now come from more balls. At the end, the overs panel reads "1.0(5)" instead of "0.5(5)", since one more ball has been bowled. The score, striker score, wickets and striker name checks stay the same, because a dot ball doesn't change them. Host.errors must still be empty.